The X-Pact module page (iomtq) refers to the page's parts as m_config, xmcTab, m_TabAnalog, m_TabDigital, m_dgAnalog and m_dgDigital. The shared base page, iomjl, does not offer those names, so the module page cannot reach the module, the tabs or the grids. It should be able to use them under those names.

iomjl keeps its parts under short field names: iomcz holds the module (an iocalv), iomcv the Crownwood tab control, iomdb and iomdc the analog and digital tab pages, and iomdd and iomde the two grids of type z. Its constructor only calls ioml(). The module page is written against the descriptive names, so those references do not resolve. I would rather expose those names than rename the fields or rewrite iomtq, because renaming would touch every other user of iomjl and every place the fields are set.

Since iomjl is partial, I can add a second part that declares protected, read-only, expression-bodied properties mapping each name onto its field. They read the live field on every access, so they follow any later reassignment and add no state. Being protected, they reach only subclasses such as iomtq, which is probably how it inherits them, though that still needs a look. A check should confirm that each name returns the same object as its field, in particular that m_dgAnalog is iomdd and m_dgDigital is iomde, and that the module page compiles against them.